The resource master grid tests check too little about undo and redo. Filling a definition into the blank row is really two edits, a code and then a name, yet the test never shows that undo and redo step through each edit. Redoing a deletion is only verified through the saved file, not in the grid the user sees. The tests should pin both behaviours so regressions show up right away.

The blank-row test types the name before the code, undoes once, expects three rows, redoes once, and only then checks the saved file. That ordering does not match how a user fills a new row. The code is what identifies a resource definition, so I'll type CODE first and DES second. That makes two separate edits, which should mean two undo steps to get back to three rows and two redos to restore the row. I'm not certain how the grid currently handles a name typed into the blank row before any code, and that uncertainty is why I'd rather not depend on it. After the two redos I'll assert that row 2 reads "C1 クレーン" in the grid itself, not just in the reopened file. I'm also renaming the test to say "BlankRow", since that describes the trailing empty row better than "NewRow".

In the deletion test, redo is followed straight away by saving, so a grid that doesn't refresh after redo would go unnoticed. I'll assert the rows are "W1 溶接工" and a blank right after redo. The existing save-and-reopen checks stay as they are, so the document state is still covered. No production code is touched. If either new assertion fails, the undo grouping or the grid refresh still needs a look.